The simulator's login address is fixed inside AuthService, so pointing the app at another login server, such as a test or customer instance, means rebuilding. The login endpoint should be set per deployment in the StreamingAssets settings file, alongside the LMS address.

Today AuthService.LoginAsync posts the email, password and app version form to a private constant URL. That constant is the only place the address lives, so each environment needs its own build. The new ConnectionSettings class reads StreamingAssets/Settings.json and already carries LmsUrl and LoginUrl. The LMS Requester and Authenticator read it too, so the simplest consistent fix is to drop the constant and call ConnectionSettings.Read().LoginUrl when building the request. I could cache the settings in a static field or register them in DependencyService. Reading per call matches the other callers, keeps edits to the file effective without a restart, and a login is rare enough that the file read costs nothing.

Edge cases: a missing Settings.json makes File.ReadAllText throw. I need to check whether that happens inside or before the try block that wraps the send. A missing LoginUrl key gives a null URL. Deployments must ship a Settings.json with LoginUrl. A test should confirm the request goes to the configured URL.